When a playlist's guide sources change, for example when a user edits the guide URLs or a different url-tvg is detected, the list of guide channel names offered for that playlist can still be the one from the previous sources. It stays that way until the guide is fetched again in the same session. The channel list should always match the current guide sources, so users never pick or map channels that the active guide no longer provides.

Right now `EpgRepository` keeps `_channels` as a plain map from playlist id to a channel-id → display-name dictionary. `GuideChannels` returns any memory entry for the playlist straight away, and the comment even admits it may belong to earlier sources. Only on a miss does it compute `SourceKey(p, detectedUrlTvg)` and load from `DiskCache.LoadGuideChannels`. The guide cache `_cache` already stores its key next to the data, and the fetch path writes memory and disk under the same key. Only the channel map lacks that check, so stale names survive a change of sources.

I'll store the key alongside the map in `_channels`, the same way `_cache` does. In `GuideChannels` I'll compute the key first and return the memory entry only when its key matches. Otherwise I'll fall through to the disk copy under the current key and cache that with the key. One alternative is to clear `_channels` wherever sources change, but that relies on every edit path remembering to do it. Keying by source lets each lookup validate itself. The fetch path that populates `_channels` alongside `_cache` has to store `(channels, key)` too. If the disk has nothing for the new key, an empty case-insensitive dictionary is cached under that key. That is right until the next fetch replaces it.

A test should fetch a guide for one set of sources, change the sources, and check that `GuideChannels` no longer returns the old names. It should also check that an unchanged key still returns the in-memory map without a disk load. Callers of `_channels` elsewhere probably need a look for the tuple shape.